When I start the baud-rate search and the module answers before the first rate has been tried, the tool still ends with "查询失败". That early reply should end the search quietly: no rate tried, port left at 9600, no status shown, nothing in the receive box.

The seekBaudRate probe already holds back a reply that arrives before its first tick, so an early "OK" never lands in txGet and is not taken as a rate. After that, though, the probe keeps going and finally reports "查询失败" in showOrder. That is misleading. The module was talking before any rate was tried, so there is nothing to search for. I would rather treat the early reply as the end of the probe than ignore it and step through rates that never get a proper answer. I also need to check how the tick handler and the receive path share state, so the probe stops cleanly instead of only dropping one reply.

The test has to show that nothing happens. Waiting for a status text no longer works, so after a fixed pause I check that the status is empty, that Port.BaudRate is still 9600, and that txGet is still empty. Before clicking, I clear showOrder and txGet so that text left by an earlier test cannot make the check pass by accident.